In the earnings page, today's summary keeps its list of all of today's entries in a variable named `tk`, which says nothing about what it holds. Rename it so readers can tell that the full list sits beside the filtered `todays`. Behaviour must not change.

The code takes today's entry list from `days` and falls back to an empty list. It names that list `tk`. From it come `todays`, the entries where IsVisit is true, and `counted`, the sum of SessionFeeCents over the entries where IsVisit is false. The name `tk` gives no hint that it holds every entry for today, visits and non-visits alike. A reader can easily mix it up with `todays`. I rename it `todayEntries`. That pairs well with `todays` and makes plain that one is the full list and the other the subset. I keep `todays`, `counted` and `seen` as they are, since later code probably uses them.

This is a pure rename, so the lookup, the empty-list fallback and both expressions stay the same. I only need to make sure no other use of `tk` is left in the method and that nothing shadows the new name. No new test is needed. The existing earnings figures for today should come out the same.